The level selection screen only repairs a saved "LevelOpen" of exactly 21. The "Next" button adds one on every press, so the value can go past 21 and stay there, more than there are level buttons. Any value above 20 should come back to 20.

Right now Awake in LevelSelection sets "LevelOpen" to 1 when it reads 0 or is unset. It pulls the value back to 20 only when it equals exactly 21. The comment in GamePlayScript says the "Next" press adds one to "LevelOpen" every time. So a player who gets past 21, for example by pressing Next several times or loading an old save, keeps a value like 22. That value is never clamped, even though there are only 20 buttons. The fix is to change the equality check to a greater-than-20 check. That catches 21 and everything above it, and the unset/0 branch stays as it is. I also update the doc comment, and the comment in GamePlayScript that mentions 21.

In the test, the existing selection case should seed "LevelOpen" with 22 instead of 21. That way it proves values past 21 are capped: after entering the select screen, the saved value reads 20 and Level20 is unlocked and playable.